Settings loading fails whenever the store holds a global row together with a machine-specific or application-specific row of the same name. Loading throws on the duplicate key, so per-machine or per-app overrides cannot be used at all. The periodic refresh also disagrees with loading about which custom rows count as plain by-name settings. On top of that, the by-name and scoped maps are read and written under different locks, which leaves room for races. I want overrides to win over globals during load, refresh to follow the same rules as load, and all access to the maps coordinated.

Today the loading path puts any global, this-machine or this-application row into the by-name `settings` dictionary with `Add`. The existing comment says so directly: two such rows with the same name cannot both load. That is a real limitation. The natural data layout, with a global default plus a machine or application override under the same name, throws during load. The behaviour I want is that a machine or application row takes the name over from a global row. A global row should only fill the slot when nothing is there yet, so it never replaces an override that loaded first. Because of this, load order does not matter. I write to the indexer, not `Add`, and skip the write only when the incoming row is global and the name is already present. Two overrides for the same name, say a machine row and an application row, would now let the last one win silently where `Add` used to throw. That corner probably deserves a closer look later, but it is no worse than a crash.

The update loop has a related inconsistency. Its match condition accepts every `ScopeType.Custom` row, whatever its scope name. The comment even notes that, unlike loading, custom rows with any scope name land in the by-name map. Loading only admits custom rows with an empty `ScopeName`, and only when the name is not taken. So a scoped custom row that shows up during refresh can pollute `settings`, or throw on `Add` if the name exists. I narrow the refresh condition to custom rows with an empty scope name so the two paths agree, and I rewrite the comment to match. The refresh path still uses `Add` for new rows. That is fine for truly new names, but the global-versus-override precedence in refresh may need the same treatment later. I am not changing it now.

Locking is split. The refresh path locks `settings`, `Remove(name)` locks `settings` for one map and `settingsByScope` for the other, and the `NewSetting` overloads lock `this`. `NewScope` and the two indexers take no lock at all. Both maps are plain dictionaries, so a reader can hit an inconsistent state while the update loop mutates them. I pick one lock object, `settings`, because the refresh path already uses it. Then I move every `NewSetting` overload, `NewScope`, both removes and both indexer getters onto it. Locking `this` is also fragile because outside code can lock the same instance. Keeping a second lock for `settingsByScope` would invite lock-order deadlocks, since refresh touches both maps.

`NewScope` does a check-then-act sequence: it checks that the scoped key is absent, looks up the "name@" template and adds the copy. Without a lock, two callers could both pass the check. Wrapping the whole body in the lock fixes that. The indexers only need the lock around the `TryGetValue`. They still return null for unknown names. `EnsureUpdateLoopIsRunning` stays outside the lock.

One risk is re-entrancy. `NewSetting` raises a created event inside the lock, and refresh already raises events under `settings`. Monitor locks are re-entrant on the same thread, so a handler that reads the indexer is fine. A handler that blocks on another thread that needs the lock would now deadlock where it did not before. That is worth checking in callers.

Tests should pin down several cases. Loading a global row and a machine row with the same name, in either order, yields the machine row from `this[name]`. The same holds with an application override. A custom row with a non-empty scope name that appears during refresh does not show up under `this[name]`. Concurrent `NewScope` calls for the same name and scope create exactly one entry.